When Multi View is started from the setup app, the two-screen layout and its two screen views come up, but that is all that happens. Screen 2 never gets the source the setup app asked for in the launch data, and the Right and Left keys do not move the focus between the screens. The wanted behaviour is that screen 2 shows its requested source, here HDMI1, by asking the TV viewer for it. The focus should start on screen 1 and follow the arrow keys, so the feature can actually be used.

The existing test for a launch from the setup app (example 151, LaunchBy=MVSetupApp) only checks a few things. It checks that the virtual screen is enabled, that the CPAP_MM post-condition is reported, and that the dump contains the MVLayoutView "L_Screen2_DEFAULT_LL" and the MVScreenViews "[VS1]" and "[VS2]". Nothing confirms that the source in the launch data reaches screen 2, and nothing checks focus handling. I want the Multi View code to hand screen 2's source to the viewer and to draw a focus frame that the arrow keys move. The test needs to pin both down.

For the source, the useful check is the launch request itself. It should be an app control to org.tizen.tv-viewer with the default operation and multiview_mode=port1hdmi. The test environment echoes app launches as "launch:" lines, so asserting on that string is exact. The settings probably also need multiview.view_composition=1 so the code picks a composition that places a source on screen 2. I still need to check how the Multi View code reads that key.

For focus, a single dump would not prove that the frame moves. So the script waits, presses Right, dumps, presses Left and dumps again. I split the output on the MVRootView "[Root]" marker, which gives the text before the first dump and then one chunk per dump. After Right, MVScreenFocusView should sit after "[VS2]" in the tree. After Left, it should sit between "[VS1]" and "[VS2]". This rests on the focus view being attached as a child of the focused screen view, which the implementation has to honour. One edge case: if the marker appears fewer than twice, the indexing fails and the test fails, which is what I want. Since the test now checks more, I am renaming it to describe the source and the focus moves.